The full and final settlement page has three problems. Typing a staff code or name fills the name, code and designation boxes only for Consulting staff, while the suggestion list offers every staff member except Consulting. So picking a suggested person fills nothing, and a Consulting code that was never offered does fill in. The two should agree: Consulting staff stay out of both. The settlement grid (grdgenfinalset) loses a column of cells on every row, so shown and exported figures are wrong. A failed Excel export shows the user nothing. It should report the error.

The staff code and staff name lookups both query staffmaster joined with desig_master and stafftrans, and both end with stftype='Consulting'. The code lookup's comment says the suggestion list leaves Consulting staff out. So the lookup accepts exactly the people the suggestions exclude and rejects exactly the ones they offer. Choosing a name from the list leaves the other boxes as they were, because of the existing "keep earlier text when nothing matches" branch. The fix is to flip the condition to stftype not in('Consulting') in both queries, so the code lookup and the name lookup match the suggestions. The rest of each query stays the same, including the Replace of single quotes and taking the first row when several come back. I also need to update the two comments that describe the filter.

The grid handler OnRowCreated_finalsettlement, for any row with more than one cell, removes cell 1 and gives cell 0 a rowspan of 2. That layout probably suits a two-row header, but grdgenfinalset is a plain settlement table. Dropping a cell from every row shifts or loses data, and the same mangled grid goes to the Excel export. I will keep only the background colouring of cell 0 and drop the RemoveAt and rowspan. The summary comment says the handler does the same cell removal as OnRowCreated. That wording has to go, and I should check OnRowCreated itself so the comment does not describe something that is not there. The condition before the Cells.Count check, whatever rows it handles, stays as it is.

The export handler calls d2.printexcelreport on grdgenfinalset and catches Exception with an empty block, so any failure is silent. The page already has lbl_norec1 as the warning next to the report name box. I will put ex.Message there and make it visible. That is enough for a user to see why nothing downloaded, and it is better than letting the exception escape to an error page. I should probably check whether lbl_norec1 is hidden again on the next successful export or postback, so an old message does not linger.

On edge cases: an empty or whitespace-only code or name still skips the query, because of the IsNullOrEmpty(Trim()) guard. A Consulting code typed by hand now matches nothing, so the name and designation boxes keep whatever they held, which is the intended behaviour. Staff whose stftype is null would also be dropped by not in. The suggestion query probably behaves the same way, but I should confirm that.

The suggestion tests need to move with this. The current tests look up S006 Farook, a Consulting professor, and expect the boxes filled. They should instead use non-Consulting staff: S002 fills Bala and Lecturer, and the name Anand fills S001 and Professor. The "keeps the other boxes" test should post the Consulting code S006 and assert that the name stays "Someone" and the designation stays "--Select--". That pins down the exclusion.